Our custom message box always shows Yes, No and Cancel whenever it has three buttons, even when the caller asks for Abort/Retry/Ignore. Likewise, a two-button box asked for Retry/Cancel shows the wrong pair. Callers cannot offer retry-style choices. The box should show the buttons that match the requested MessageBoxButtons value, so the user sees the correct labels and the caller gets a meaningful response.

In the button layout code, the three-button branch (m_numberButtons equal to three) sets up the column styles for tlpButtons and then places Yes, No and Cancel at columns 1, 3 and 5. It does this unconditionally and never checks m_MessageBoxButtons, so AbortRetryIgnore falls into the same path. The two-button branch does check m_MessageBoxButtons. It places Yes and No for one case and falls through to an else for everything else, and RetryCancel has no branch of its own. The button count is probably derived correctly from the enum value already. The problem is only which response types get placed.

I'll keep the existing column layout and the ButtonStatements helper, and only choose which ButtonResponseType values to pass. In the three-button branch I check for AbortRetryIgnore and place Abort, Retry and Ignore at the same columns, leaving Yes/No/Cancel as the fallback. In the two-button branch I add a RetryCancel case before the final else, putting Retry at column 1 and Cancel at column 3. This matches the style of the existing if/else chain, so I'm not restructuring the code into a switch.

The ButtonResponseType enum probably already has Abort, Retry and Ignore, and ButtonStatements probably handles their text and result, but I still need to check both. A test should open each of the two layouts and confirm the button labels and their order, the returned result for each button, and that YesNoCancel is unchanged.